Several methods in AbstractLogic reach the character's components through properties with long hexadecimal names. These properties are unreadable and say nothing about what they hold. The affected code covers the logic update, the ground, ice and footstep trigger handling, the ice slide, forward and side movement, and the off-link checks. Anyone reading or debugging it has to look up each name to learn whether it means the movable object, the action object, the network object or the parameter set. The code should refer to these components by their real names, and behaviour must stay exactly as it is.

The trigger and movement code in this part of AbstractLogic calls into the character's components through protected properties named c24f5840894b819b0221c61feef13c2b7, caad3f6f3d9e3dc2f15400a5e6b0e271b, c5a0242e52d7661b2229ac0a1b72a457d and cc9668cef7455982728b1fd176cd4b835. In the declaration block, each one is a plain get/set pass-through to a field: movableObject, actionObject, networkObject and parameter. They add no logic. They hide which component a call like ApplyMove, BindActions, IsMyCharacter or RUN is going to. That makes the ice-slide branch, the FootStepTrigger handling and the LEFTSIDEMOVING switch much harder to follow than they should be.

Since every accessor is a pure forwarder, writing the field name directly gives the same reference on every read and write. The Unity truthiness checks, such as if( movableObject ) and if( actionObject ), still go through the implicit bool on the same static type. The != null checks still use the same overloaded equality, so destroyed-object handling does not change. Nothing in this file assigns through these aliases, but the setter forwarding means assignment elsewhere would also be equivalent.

The declaration block already offers other readable aliases, such as myMovableObject, mActionObject, _actionObject, prm, characterController and mNetworkObject. I could switch to one of those. I prefer the backing fields, because they are the single source of truth, and another alias would just move the indirection. characterController is actively misleading, since it returns a NetworkObject and not a controller. I'm leaving those readable aliases alone for now, because other code may depend on them, and I will only drop the unreadable ones.

Dropping the hex-named properties from the declaration block means every use of them across all partial files of AbstractLogic has to move over in the same change, or the build breaks. That reaches past this file. The attack and input code uses the action, network and movable aliases, and the skill-data code uses the parameter, action and network aliases. The queue and skill-effect forwarders, c0878b67447aca23158245368828dacc3 and cbecf3667419fa74912763868d0668aaa, become actionQueue and skillEffects. Other opaque identifiers in this file, such as c02f15ef189f4742b758390a17516bd12 and c71982b735aaa0a813d350f417847d65a, look like real fields rather than forwarders. I'm not renaming them here, because that needs its own check of what they hold.

The edge cases I care about are the branches that depend on null or destroyed components. The iceGround enter path checks movableObject first, then IsIceSlideEnabled, then networkObject.IsMyCharacter. It builds the slide end as the box centre plus forward times half of size.z and divides the distance by parameter.RUN. It still calls MovingOnIce with a 0.5 factor when IsSlow is true. The exit path clears ice on the movable object and rebinds MOVEMENT/NONE on the action object, each behind its own null check. The off-link code reads movableObject.GetAgent() only when the touch-pad direction is not in use for the player's own character. All of these keep their order and conditions. Only the receiver's spelling changes.

Since this is meant to be a pure rename, the first check is that the whole project compiles with the forwarders gone. That confirms no reference was missed in any partial. After that, a regression test should pin down the observable behaviour. Entering ice facing along its forward axis as the local character should start a slide of the computed duration and put the character into FROZEN_FOR_ACTION with MOVING bound. Leaving ice should restore the MOVEMENT binding. FootStepTrigger enter and exit should toggle MovingOnSlow. IsFastFowardMoving should return false when there is no movable object.